The herd's flee logic misjudges mission failure. An animal that never starts fleeing can keep the mission from failing. Shooting an animal while it is fleeing is also handled wrongly. When several animals attack, the player can be attacked more than once. These outcomes should follow which animals actually fled.

Right now deerFleed counts every arrival and compares that count with the number of animals in the whole deers array that are not tagged "Hitted". An animal that was never sent fleeing still counts toward that target, for example one still walking when startDeerRunning fires. In that case fleedDeersNum never reaches the target, and the mission never fails even though the others got away. The coroutine also ignores whether the arriving animal was hit on the way. attackAnim checks only the tag, so every unhit attacker snaps the view and tells the FPS object it is attacked again.

My plan is to keep a separate count of the animals actually sent fleeing and pass each one to deerFleed. An animal that arrives carrying the "Hitted" tag drops out of that count. The mission fails when at least one animal has fled and all fleeing animals have either fled or been hit. attackAnim also needs a canAttack check, so only the first arrival attacks.

The tests should cover a herd where one animal is still walking when alerted: it never gets the "Running" tag, yet the game is over. They should also cover an animal hit on its way in, with isGameOver checked at the right moments. In Level2, "Player attacked" and "Mission failed" should each be printed exactly once.